In the encrypt and decrypt methods, the local variables that hold the initialization vector and key are named in PascalCase (`Vector`, `Key`). This clashes with C# local naming conventions and with the `iv`/`key` parameter names of `GetEncryptionInfo`. Rename them consistently without changing behavior.

Both the encrypt method and `Decrypt` first call `CheckKeyAndSaltExceptions`. They then declare two byte arrays, `Vector` and `Key`, and fill them through `GetEncryptionInfo(out Vector, out Key)`. That method's own parameters are named `iv` and `key`, in the same order. The results go on to `AesEncryptStringToBytes` or `AesDecryptStringFromBytes`, with the key first and the vector second. PascalCase locals look like properties or types, and `Key` in particular reads like a member name. Using different words for the same value also makes the two methods harder to scan.

I'll rename the locals to `iv` and `key` in both methods so they match `GetEncryptionInfo`. I'll keep the separate declarations rather than switching to inline `out var`, so the change stays a pure rename. The argument order must stay exactly as it is: out parameters are vector then key, AES calls are key then vector. Nothing outside these methods needs to change. Existing round-trip encrypt/decrypt tests should pass unchanged and pin down that behavior is identical.